The TopN scan request base class has no constructor, yet the TopN request types try to call one with a scan number. Because of this, TopN scan requests cannot be built or sent. A protected constructor is wanted. It should lay out the request's fields, set the scan number, and leave the request ready to send.

TopNScanRequestBase declares its field members: return block, scan number, number of pilots, band, protocol, data mode, channel, channel style, time offset, correlation taps, timing mode, chip window size, averaging count and PN threshold. Nothing ever creates them, though, and the derived TopN requests call a base constructor that takes a short scan number. That constructor does not exist. I will add it as protected, pass SizeOf to the base, and create each field against this in declaration order, since each field probably takes its place in the buffer when it is constructed.

SizeOf also counts reserved bytes, so after the named fields I will add one unnamed ShortField and seven ByteFields. That layout is my guess, and it mirrors how I am handling the pilot, timeslot and RSSI bases. Afterwards I set ScanNumber and default NumberOfPilots to 1. A test should check that the total field width equals SizeOf and that ScanNumber reads back what was passed in. The field order still needs to be confirmed against the device protocol.